Several local variables in the Revit add-in have opaque, numbered names like `ima1`, `bi3`, `ddd` and `aap`, and one method is called `EstablecerValor2`. These names make the code hard to read and review. They should be replaced with descriptive names across the affected files. Behaviour must not change at all; this is purely a readability cleanup.

In this block, the button `btnInsertarSoloTipoSeleccionado` gets an image that depends on whether `AppCore.insertOnlySelectedType` equals "1". Each branch creates a `System.Windows.Controls.Image` called `ima1`, loads either "Resources.InsertarSoloTipoSeleccionado.png" or "Resources.InsertarTodosTipos.png" through `appCore.LoadImageResource`, makes it the button's content, and sets the matching translated tooltip. The name `ima1` says nothing, and the `1` suggests there is a second image when there isn't. I'll rename it to `imagen` in both branches. The two branches declare it in separate scopes, so reusing the same name causes no conflict. I'm keeping the duplicated branch bodies as they are. Folding them into one would be a real refactor, which goes beyond this cleanup and risks changing behaviour.

The same approach applies in the other files. `bi3`/`bi4` become `imagenVacia`/`miniatura`, `ddd` becomes `datos`, and `aap`/`ass` become `appearanceAsset`/`renderingAsset`. The redundant alias `ett` goes away in favour of `et`. `EstablecerValor2` becomes `EstablecerValorEnTipo` in both places it is declared. Every call site of that method still needs a look so the project compiles. No new tests are needed. A build plus a quick check that the button still shows the right image and tooltip for both values of the setting is enough.